Our list classes have grown several redundant positional accessors. ObjectList<T> in the SQL query builder carries its own ItemAt, and ArchiveItemList carries ItemAt, GetItem and GetArchiveItem, all of which just return this[index]. Callers mix them freely, and the archive code also casts to ArchiveItem even though the list is already typed. I want one way to fetch an element by position across these lists, used consistently by the query builder's ORDER BY, INSERT and UPDATE text generation and the archive code. The SQL they produce must stay exactly the same.

In the query builder, every positional read goes through ObjectList<T>.ItemAt, which simply returns this[index]. That includes ORDER BY items with their name and direction, the value list, INSERT column names and their tokens, token assignment during parameter numbering, and UPDATE's name = value pairs. The archive code does the same job with ItemAt and GetItem on ArchiveItemList. The wrappers add nothing, and on the archive side they come with redundant casts. Having three names for one operation makes readers wonder whether they behave differently. They don't.

I'm removing the per-subclass wrappers and calling the shared base accessor Get on MelmeTro.Support.ItemList<T>. The archive code already uses Items.Size() from that base, so it fits. I prefer this to keeping ItemAt and deleting the others, because the wrappers live on subclasses. Putting the accessor on the base class means ObjectList, ArchiveItemList and any other ItemList subclass share one name with no extra per-class code. I still need to confirm that Get on the base returns T and indexes the same way this[index] does. The assignment Columns.Get(index).token = value relies on that, since it mutates a field on the returned element. If T were a struct, the write would be lost or fail to compile. It was already written the same way through ItemAt, though, so I expect the column items are reference types.

In this file the change is a rename at each call site. The branching stays as it is: IsPlaceholder() writes token.text raw, anything else goes through SqlTokenizer.FormatToken, and the separators are unchanged. Every other caller of the deleted wrappers in the project has to move over too. The archive's per-item property handling has a comment saying a set with an out-of-range index reaches the accessor unchecked. That comment has to name the new accessor. Bounds behaviour then depends on Get, and I'm not changing it here.

Tests should pin the generated SQL: ORDER BY with several columns and directions, an INSERT mixing placeholder and literal tokens, and an UPDATE with multiple assignments. Each should produce text identical to what it produces before the change, and placeholder renumbering should still update each column's token.